When an IFC file contains an IfcEvent with an EventOccurenceTime, writing the model back out does not reproduce that value correctly. An event like the one with trigger text 'Go' and time '2024-05-01T12:00:00' should round-trip, with the occurrence time written as the same quoted text it was read as. This is needed for both the IFC4 and IFC4x3 IfcEvent writers, so that events are not corrupted on export.

In the IFC4x3 IfcEvent, ToString formats EventOccurenceTime with plain ImportIO.ToIfcString, the same way it formats OwnerHistory and the enums. But on the read side (the IfcEvent in the other schema parses it as an Entry<IfcId>), the occurrence time is stored as a select-style entry that can hold a literal value rather than only a reference. The non-select formatter probably renders just the id part, so a literal datetime string is lost or written wrongly. Name, Description, UserDefinedEventTriggerType and the other select attributes already go through SelectToIfcString with the Database so the referenced value can be rendered. The fix is to route EventOccurenceTime through that same path. That is better than special-casing datetime formatting, because the select writer already handles both literals and references.

The doc comment lists what is written directly. Once the occurrence time moves to the select path, it has to list only owner history and enums. The IFC4 IfcEvent has the same flaw in its interpolated ToString and needs the same switch. A test should add an IFCEVENT line to both the IFC4 and IFC4x3 wall sample files, read and write each one, and check that the output line ends with ",'Go','2024-05-01T12:00:00');". That way the trigger text and the quoted time both come back unchanged.